The layout type values in CMN are now enums, and the Viewer no longer builds. Several API entry points compare an integer layout type with CMN.LayoutItemType.Sequence, and those comparisons fail to compile. This happens both for the current item type and for the Type of an active layout in a given tab. The build needs to work again with no change in behaviour. A running layout sequence must still be paused before the operation continues. A request on a tab that has no layout sequence must still return NotSupportedInALayoutMode.

In this file, several handlers first activate the target tab with ActivateTargetTab. They then check whether lytUIMngr.GetCurItemType() equals CMN.LayoutItemType.Sequence. If it does, they call PauseCurrentLytSeq before doing their real work. One handler, at its Step2, checks lytUIMngr.ActiveLytList[tabId].Type against the same value. If the tab does not hold a sequence, it returns ViewerAPI.ErrorCode.NotSupportedInALayoutMode. Both GetCurItemType() and ActiveLytList[...].Type are probably int-valued, while LayoutItemType is now an enum. C# has no implicit conversion between an int and an enum in an equality test, so each of these comparisons is a compile error.

I could change GetCurItemType and the Type property to return the enum, but they are shared. Other code compares the same values against CMN.LytRootItemType, CMN.ActiveLayoutType and CMN.ReceivedViewerLayoutListItemType. It also compares against a LayoutType nested in LYT.LYT_Layout. No single enum return type fits all of those callers. The smaller and uniform fix is an explicit (int) cast at each comparison, as the sibling files are doing. The other files also adjust calls to SetCurrentLytStatus to pass the new status argument. All of these sites have to change together, or the project still will not build.

A cast keeps the numeric value, so behaviour stays the same only if LayoutItemType.Sequence has the same underlying value as the constant it replaced. I need to check that value. Otherwise the pause and the Step2 rejection would quietly stop working. I also notice that the same GetCurItemType() result is compared with sequence-like members of different enums in different places. It is worth confirming that those members agree numerically, but changing that is beyond this task.

A test should open a tab that holds a running layout sequence and call each affected API. It should check that the sequence ends up paused. It should also call the Step2 path on a tab with a plain layout and assert that it returns NotSupportedInALayoutMode. On a tab that holds a sequence, the same path should get past that check.